The offline-earnings test only checks that a collect or double click raises the score by somewhere between the payout and 150 more. A wrong payout can pass unnoticed. The test should pin the click's own payout, $50 for collect and $100 for double after 100 seconds away, not a wide band around it.

Right now the test in AdTests reads Score, clicks offlineCollect or offlineX2, waits 1.1 seconds, and asserts the gain is in a range from the expected payout up to 150 more. The slack is there because the runner keeps earning while the test waits, so the ordinary per-second income gets mixed into the figure. That makes the check too loose to catch a payout that is slightly off. I want to take the idle income out of the figure rather than widen the tolerance. So I'll add a small helper that first measures one second of idle income the same way, with a 1.1-second wait, then clicks and waits again, and subtracts that idle amount from the gain.

This only works if the income is steady from one second to the next. The level-one StartTests comment links the income to the fill level, so I'll start the game with fillValueLife at 0.4f, where income below half a fill should be flat. With that setting, the offlineCollect and offlineX2 assertions can become exact equalities at three digits. The 30-second case later in the test stays as it is.